The guest and AR-account search code names its search types inconsistently. Here they are RoomNo, CheckIn, CheckOut, mst_arno, mst_name and mst_tel. The API module uses rmNum, Arrival and departure for the same guest searches. The two sets cannot both match GlobalVariable, so the project either fails to build or sends a search down the wrong branch.

Every place should use one readable set of names that callers can rely on: RoomNumber, ArrivalDate and DepartureDate for guests, and ARNo, Name and Telephone for AR accounts. The SQL each search produces must not change.

In LinkComancheSQL, both search builders switch on GlobalVariable enum members and turn each member into a WHERE fragment and a field name. RoomNo searches g.room, with LIKE when isPartial is set. CheckIn and CheckOut compare g.arrive and g.depart directly with searchText. The AR builder maps mst_arno, mst_name and mst_tel onto the columns of the same name. Meanwhile the API module matches the guest search types as rmNum, Arrival and departure. So two files refer to one enum by different names, and at least one set cannot compile against the real declaration.

I'll settle on names that describe the search rather than echo a column or an abbreviation: RoomNumber, ArrivalDate, DepartureDate, ARNo, Name and Telephone. These also line up with the log text in the API module, which already says "By RoomNumber", "By ArrivalDate" and "By DepartureDate". I could keep the old names as duplicate members with the same values, but that would leave two vocabularies and invite the same drift again. A clean rename lets the compiler flag every stale reference.

The enum declarations in GlobalVariable still need a look to make sure they declare exactly these members. Any other caller, such as the POS-side link entry points, probably also needs updating. Only the Case labels change here; the SQL text, the ReplaceSuitableStringForSQL escaping and the field names stay as they are. One risk is a value the Select does not match, which falls through to Case Else without a compile error. The rename must therefore map each old member to the matching new one, not merely to one that compiles.

A test should call each builder with every search type, both partial and exact where that applies. It should assert the condition text and field name, for example that RoomNumber with isPartial produces a LIKE on g.room and that ArrivalDate produces g.arrive = searchText.